The numeric/currency text box misbehaves in several ways. Assigning Text to a control that was showing a negative value can keep the old sign. Typing the decimal separator or a minus sign can also fall through into the ordinary character handling. Backspace triggers the "rejected input" validation signal. Parsing the current text uses the thread culture instead of the control's own number format. Input that exactly fills the remaining allowed length is refused. Toggling the sign on an already negative value does not flip it back correctly. All of these should be fixed so that entry behaves predictably.

The KeyPress handling is a series of independent ifs. A decimal separator is handled by HandleDecimalKey, but then it is also tested against '-' and IsValidCharacter. If IsValidCharacter rejects it, the trailing else branch under CausesValidation fires the rejection path even though the key was consumed. The same applies to '-'. Chaining them with else-if makes each key go to exactly one handler. Backspace (key code 8) is probably handled elsewhere, yet it lands in that rejection branch too, so I exclude code 8 there. Excluding it in that condition is the narrowest fix. Changing IsValidCharacter instead could affect other callers.

getDecimalValue uses Convert.ToDecimal. That follows the current culture, not NumberFormatInfoObject, so a different decimal separator breaks parsing. I switch to Decimal.Parse with NumberStyles.Any and the control's format info. That also tolerates a leading sign.

handleSubtractKey flips isNegative and then reads rawValue from the text. It only negates when rawValue > 0, so a value that is already negative stays negative after the flip. Taking Math.Abs first makes the toggle symmetric. The Text setter selects all the text and reinserts, but isNegative survived from before, so I reset it before InsertString.

The length check rejected input when charactersMayBeInserted equalled the text length. Insertion is allowed when the counts match, so the comparison becomes strict.

Tests should cover the following:
- Typing "," or "." per format without a validation beep.
- Backspace producing no beep.
- Toggling '-' twice returning to a positive value.
- Setting Text after a negative value.
- Filling exactly to the maximum length.